The commissioning tool's view models still use the old MVVM base class and command type: ViewModelBase and DelegateCommand. Other parts of the application are moving to a shared replacement pair for property-change notification and commands, so the Matter wizard view model and the Apple TV view model are now the odd ones out. Migrate them to the common base class and command type while keeping behaviour the same. Every wizard navigation, configuration, upload and device-removal command must still run its action and respect its existing enable condition.

MatterViewModel derives from ViewModelBase and implements IDisposable. In its constructor it builds a set of DelegateCommand instances: new, load, upload, save and extract configuration; the wizard steps for interface select, processor select, commissioning, device information and upload; and device removal. Most of them take an execute delegate plus a can-execute predicate such as CheckMacValidity, CheckIpAndMacValidity, CheckConfigValidity, CheckIpValidity or CanSelectProcessor. LoadConfigCommand, ShowInterfaceCommand and RemoveDeviceCommand have no predicate. Each command is a public auto-property typed as DelegateCommand, and RefreshCommand is declared the same way.

What drives this is consistency. The project is standardising on ObservableBase and RelayCommand, and AppleTvViewModel is being moved in the same sweep. Leaving MatterViewModel on the old types would keep both infrastructures alive, and the old ones probably cannot be retired until every view model has moved. So I change the base class to ObservableBase and swap every DelegateCommand for RelayCommand, in both the property types and the construction sites. I keep the same execute and can-execute delegates and the same order. I'm not redesigning the commands, adding async commands or generating them with attributes. A mechanical swap keeps the risk low and the review easy. The class is already partial, so it could take source-generated commands later, but that is a separate piece of work.

The main thing to check is that RelayCommand accepts the same delegate shapes DelegateCommand did. The lambdas take a discard parameter, as in `_ => UpdateWizardState(...)`, and methods like OnNew and CheckMacValidity are passed as method groups. So RelayCommand needs constructors taking an Action<object> and an optional Predicate<object>, or something compatible. If its signatures differ, those method groups won't bind and I'll have to adapt them. I also need to confirm that ObservableBase offers the same notification helpers this class already uses, whatever SetProperty or OnPropertyChanged variants the rest of the file calls. It must also raise PropertyChanged the same way, or the bindings will quietly stop updating.

The subtle part is how commands get re-evaluated. UpdateCanNavigate and other places probably call a raise-can-execute-changed method on these commands after the MAC, IP or config state changes. I need to check that RelayCommand has an equivalent under the same name. Otherwise those call sites must be renamed, or the buttons will stay stuck enabled or disabled. I also want to know whether DelegateCommand hooked into CommandManager.RequerySuggested and RelayCommand does not, or the other way round, because that changes when the UI re-queries CanExecute. RefreshCommand is declared here, but its assignment is elsewhere in the class and needs updating too.

Beyond this file, AppleTvViewModel gets the same treatment for its pair, verify and unpair commands. Any other view model, XAML or test that names DelegateCommand or ViewModelBase explicitly, for example by casting a command, needs the same update. The using directives may need adjusting if the new types live in a different namespace.

Tests should pin down behaviour, not types. Each command's CanExecute must track its predicate: NewConfigCommand is disabled with an invalid MAC, UploadConfigCommand needs both a valid IP and a valid MAC, and ShowProcessorCommand follows CanSelectProcessor. Executing a wizard command must move to the expected WizardState. CanExecuteChanged must fire when the underlying validity changes, and property-change notifications from the new base class must still reach subscribers.